The Python transpiler produces functions that can fail at runtime. A variable declared without an initial value, such as a loop counter or a local bool, is dropped from the output entirely. The function's result variable is never initialised, so `return add1` raises an error if no branch assigns it. A function placed after a program is also emitted with the wrong indentation. Every declared variable and every function result should start at a sensible zero value for its type: False for bools, 0.0 for reals, 0 otherwise. Function output should indent correctly wherever it appears in the source.

Right now `SimpleDeclaration` returns an empty string as soon as `d.DefaultValue` is null, so `i : udint;` leaves no trace in the Python. The function transpiler writes the `def` line and then goes straight to locals and body, so the result name only exists if some branch assigns it. Separately, `TranspileProgram` sets `_nestingLevel = -1` outright and never restores it. Any function transpiled after a program therefore inherits the wrong level and is indented one step too shallow.

For the defaults, I add a small helper that maps an ST type name to a Python literal through `StType.TryGetDefaultTypes`. Bool gives "False", Real gives "0.0", and everything else gives "0". `SimpleDeclaration` then emits `name = <default>` whenever there is no explicit initialiser, instead of bailing out. The function transpiler emits `fs.Name = DefaultValue(fs.Type.Value)` right after the `def` line, at the increased nesting. Arrays and other non-scalar types also fall through to "0" when they have no initialiser, which is crude. I'm leaving that for now. For the program, I decrement and later increment `_nestingLevel` rather than assigning -1. That keeps the counter balanced around the program body and avoids hard-coding an absolute level.

The existing function tests need updating, because every function now starts with its result line and uninitialised locals like `i` appear as `i = 0`. A new case should pin down the bool, real and integer defaults together. Another should check that a function following a program ends with correctly indented `def f(a):` output.